A spawn point stops counting as blocked as soon as any one tank leaves its trigger, even when another tank is still standing on it. New tanks can then spawn on top of an occupied point. It should stay blocked until the last tank has left.

Right now PlayerSpawnpoint sets isBlocked to true whenever a collider tagged "Tank" enters the trigger, and sets it to false whenever one exits. That flag is a single on/off state, so with two tanks overlapping the point, the first to leave clears isBlocked while the second is still inside. I'll keep a private count of tanks inside. OnTriggerEnter increments it, and OnTriggerExit decrements it and sets isBlocked to whether the count is still above zero. I keep isBlocked as a public field so existing readers are unaffected. The switch wall scripts have the same one-exit-clears-all pattern with LevelController's CanMoveUp flags, so they get the same counter.

A test should put two tanks on one spawn point. Moving one away must leave isBlocked true, and moving the second away must make it false.